Clicking "just header" or one of the column-limit menu items while a conversion is still running in the background makes the app throw, because the worker is already busy. A second click during a conversion should simply be ignored, and the first conversion should still finish normally.

Right now justHeaderToolStripMenuItem_Click sets OutputType, starts the stopwatch, clears outStr and calls bgw.RunWorkerAsync with no guard. A comment there even notes that this throws when the worker is already busy. The column-count handler does the same once int.TryParse succeeds on the item's tag. It also sets MaximumColumns before it starts the worker. So a second click during a run either throws or changes the options under the first run. The simplest fix is an early return on bgw.IsBusy at the top of the header handler, before MyOptions is touched. In the column handler I'll fold !bgw.IsBusy into the existing TryParse condition, so a busy click, like a non-numeric tag, leaves MaximumColumns unchanged. I'd rather drop the extra click than queue or cancel it: queueing adds state, and cancelling would throw away work the user asked for.

The other entry points that call RunWorkerAsync probably need the same check, and I should look at them. A test should click twice quickly and confirm that the first output still starts with "CREATE TABLE #foo". It should also confirm that a columns click during a header run adds no INSERT.